Removing a citation in the citation editor sometimes deletes the wrong one. When two citations share the same Id, including both having none, Remove deletes the first match instead of the selected citation. It should delete exactly the selected citation and then select the entry before it.

DeleteCitation takes the position with _citations.IndexOf(citation) and then calls Citations.Remove(citation). Both go through equality, not identity. Citation equality probably compares Ids, so two citations with a null Id count as equal. Deleting the second one then finds and removes the first. The selection also moves relative to the wrong position. I could change Citation's equality, but other code probably relies on Id-based comparison, so I'd rather not touch it. Instead, DeleteCitation should locate the citation by reference and remove by that same index. That keeps the index used for the selection consistent with the item actually removed. It needs System.Linq for ToList, and RemoveAt in place of Remove.

The test should add two citations with Id null and delete the second one through Citations[1]. It should then assert that the single remaining citation is the same instance as the kept one, and that Index is 0, which pins the "select the previous entry" behaviour.